Applying a saved scene preset that has the limiter and the ducker switched off does not leave them off on the device. After loading, the hardware ends up out of step with the preset. Loading a preset should leave both off, matching the saved on/off state.

When a scene is downloaded, the XML loader sets LimByPass and DuckerState near the top: LimByPass right after EQMode, and DuckerState right after NoisegateState. Only later does it set DuckerGain, LimiterStartTime, LimiterReleaseTime and LimiterThreshold. Setting those parameter properties probably resends the limiter or ducker block with an enable value. The saved off state is therefore overwritten, and the last command the device gets for that block no longer says off. I will move each bypass or state assignment to after its own parameters. DuckerState goes after DuckerGain, and LimByPass goes after LimiterThreshold. The on/off flag is then the final word for each block. This is simpler than changing what each parameter setter sends, and it keeps the Thread.Sleep(5) pacing between writes.

The test should save a preset while the limiter and ducker are off, then change LimiterThreshold and DuckerGain before opening the device. After applying the preset, it should check that LimByPass and DuckerState are both false. It should also check that the last "setBlock 01 " and the last "setBlock 05 " commands each end in 0. I believe those are the limiter and ducker blocks.